Trace output from the target layer's sub-commands is spread over many trace files, because each class starts its trace against a different info XML file type (DEVICE, AppSettingsInfo, ABR, TargetLayer and others). All of it should go to the single worker-process trace configuration, so one command's steps can be followed in one place.

In EagleSubCommandBase, the constructor calls SrvcTrace.TraceStart with the info XML path for InfoXmlFileType.DEVICE before it stores the proxy. Its siblings do the same thing with other types: SubCommandBase also uses DEVICE, LEASubCommandBase and WLSSubCommandBase use AppSettingsInfo, StopApplication uses ABR, and GetApplicationInfo uses TargetLayer. The choice of file type does not follow any clear rule, so one command's trace lines are split across several configurations. I am pointing each of these calls at InfoXmlFileType.Wp. Changing only the argument keeps the call order and the surrounding try block exactly as they are.

I am not adding a shared helper. Every class already makes the same one-line call, so a uniform argument is the smallest fix. Other files need the same change. WLSSubCommandBase needs an alias for InfoXMLFilePath to resolve. Some sibling files also move their status assignment to ItemBase.StatusKind.Finished. I should check that Wp resolves to a real path. A test should confirm that constructing EagleSubCommandBase starts tracing against the Wp path and still assigns m_proxy.